The download tests check that a police report whose template file is missing returns a 500, but nothing checks the same failure for cover letters. A cover-letter download pointing at a missing template file should also fail with a 500 and be covered by a test, so a regression doesn't go unnoticed.

Right now the test generates a real police report PDF, then sets the police template's FilePath to "gone.pdf" and asserts that the police-reports endpoint answers 500. After that it only checks the cover-letters endpoint with a random coverTemplateId, which reads the statusCode field from the body and expects 404. So the missing-file path for cover letters has no test, even though it probably goes through similar file-loading code that could fail in a different way.

I'll add a CoverTemplate owned by organization.Id with FilePath "gone.pdf" before the existing SaveChanges, so one save persists both it and the police template edit. Then I'll post to "/api/downloads/cover-letters" with its Id and caseItem.Id and expect an HTTP status of 500, like the police case. The ownership matters because a template belonging to someone else would probably give a not-found instead, which would test the wrong thing. The existing 404 check for an unknown id stays as it is.